In the Agent class, the doc comment about counting skill cool times down by _dt and using ready skills sits above research_unit. The result is two stacked summaries on research_unit, while update_agent has none. IDE tooltips and generated docs therefore describe both methods wrongly. Each method should carry only its own summary.

In Agent, research_unit is preceded by two summary blocks. The first says the method counts the skills' cool times down by _dt (this unit's time) and uses each skill that is ready. The second says it returns the unit whose research applies: itself, or for a soldier its barracks. The first plainly describes update_agent, which takes _dt and loops over m_skills, yet update_agent has no doc comment at all. The block probably drifted when research_unit was inserted above update_agent. Two summary elements on one member give malformed XML docs, so tooltips for research_unit are muddled.

The fix is to move the cool-time summary, with its wording unchanged, so that it sits directly above update_agent. I don't rewrite either description, because both already match what their methods do. No behaviour changes, so no test is needed. The only check is that the documentation output shows one summary per member.